The SmartBrowser add-in doesn't build: this file imports namespaces the project no longer provides, and it can't resolve the old browser-settings types it still uses. It should compile again, with no change to how it behaves, so the browser can be built and shipped.

The file's using block still names EvriTra.Revit.Extentions.ElementUtilities, EvriTra.Revit.SmartBrowser.Models and EvriTra.Products. These probably no longer exist in the solution, or nothing here needs them, so the compiler fails before it reaches any real code. The settings types this file relies on now probably sit under EvriTra.SmartBrowser.Models.BrowserSettings.Obsolete, which it doesn't import. I'll drop the three stale imports and add that namespace. I won't use fully qualified names at each use site, because that touches every line that uses the types, and the grouped imports already follow this pattern. Nothing in the method bodies should change.

Other files need the same kind of cleanup. The form in the Forms namespace has its own dead imports. The helpers the forms call into, such as ImageManager, DwfxExternalFormManager and SearchManager, are being added alongside this. The real check is that the solution compiles with no ambiguous type names, for example between EvriTra.SmartBrowser.Models and the Obsolete sub-namespace. A smoke test that opens the browser and loads the family list would confirm the behaviour didn't change.